The generic edit/search page base class misbehaves in several small ways. Emptying a text box and saving keeps the old value instead of clearing the field. Adding a new record leaves the previous drop-down selection in place. When a record's property is null, its edit text box still shows whatever the last record had. A new search keeps the old page index. Deleting a record leaves the user on the detail view instead of returning to the search list. All of these should behave the way a user expects.

Today the text-box-to-entity loop only assigns when the trimmed text is non-empty. An emptied field therefore never overwrites the stored value. I want it to take the value a fresh entity would have. For that I read the property from Activator.CreateInstance<T>(), not from a hard-coded null. Value types then get their default, and any constructor-set default is respected. Non-empty text still goes through Convert.ChangeType, so bad input still throws as before.

When binding the edit panel for an existing record, a text box keeps its previous Text if the property is null. Carried-over text from another record leaks in. I blank the Text before the null check. The new-record branch already resets TextBox and CheckBox. I add a DropDownList case using ClearSelection.

btnSearch_Click calls Search(1) but never resets PageIndex. Later rebinding, for example after a delete that calls Search(this.PageIndex), would jump back to a stale page, so I set PageIndex = 1 first. btnDelete_Click now calls Back() before re-searching, so the user lands on the search panel.

The sibling base class needs the same treatment, including its view-label binding. Tests should pin down several things:
- an emptied text box saves as cleared
- a record with a null field shows an empty box after viewing one that had a value
- delete returns to the search view